Sentence splitting sometimes loses text. Some sentences come back shorter than the source, with the words after their last separator character cut off. Others come back empty when they contain no such character. Each piece between two split points should come out whole, so that joining the pieces plus the trailing sentence reproduces the input text. Without this, callers silently get incomplete sentences.

Each piece is already taken by Substring up to and including the position in listIndex[i + 1]. So in the non-first branch the last character is the split point itself. A later pass then runs LastIndexOfAny(chSeparatorForSentence) on every piece and removes everything after the hit. That pass only matters when a piece does not end in one of those characters, and that probably happens when a split position is not in chSeparatorForSentence. In that case it throws away real words. When no character matches, in_ is -1, the length check passes, and Remove(0) leaves an empty string. Splitting is already fixed by listIndex, so the trimming adds nothing but loss, and I am dropping the pass entirely. Patching its -1 case would still leave the truncation in place.

While here, I notice that the else-if on i < listIndex.Count - 2 and the final else build exactly the same Substring. I am merging them into one else. The first branch and the trailing-sentence logic built from rest stay as they are. A test should cover a piece that ends in a split position outside chSeparatorForSentence, and a piece with no separator at all. It should check that the text comes through intact and that no empty sentences appear.